When a payback action stores loyalty stock, the follow-up update to the loyalty audit record can fail without anyone noticing. The action still reports success, so the audit data can be left stale. An audit update error should make the action return an error carrying the failure message.

There are two places in this action provider, one async and one sync, where the code runs an update query keyed on `loyaltyauditid` from `LoyaltyAuditStockResponse.Result.LoyaltyAuditId`. In the async path the result goes into `LoyalityAuditsUpdateResponse` from `_repository.ExecuteAsync`. In the sync path it goes into `LoyeltyAuditsUpdateresponse` from `_repository.Execute`. Neither result is ever checked. A database error on the audit update is dropped, and execution carries on as if it worked.

I'll check `Status == ResponseStatus.Error` right after each update and return early with the existing error path and code "1". The async path returns `ActionResponse<FormActionResponse>.CreateErrorResponse`, the sync path returns `ActionResponse<ExpandoObject>.CreateErrorResponse`, and both pass the repository's `Message` through. Both paths get the same fix so they don't drift apart. Whether the earlier steps need rolling back is a separate question, and the surrounding transaction handling probably needs a look. Tests should mock the repository to return an error for the audit update and assert that each method returns an error whose message matches.